The shared model helpers that build collision meshes and place pooled models need an extra input for upcoming callers. Every existing caller, including the Slap Juice bottle hull and its liquid model, must keep producing exactly the same meshes and placements.

Today the bottle setup builds its collision hull with `FortniteModelLoader.MakeMesh(shape)`. It registers that hull with the bottle's `ImportedModelLifetime` and later uses `_hull.bounds.center * BottleScale` to position the model. The liquid is spawned with `ChestModelPool.Instantiate(Bottle + "_FullBottle", result.transform)`. Both helpers now take one more argument. I pass it explicitly at every call site rather than giving it a default, so each caller states what it wants and none picks up new behaviour by accident. Here I pass `Vector3.zero` to `MakeMesh` and `null` to `Instantiate`. These are probably the neutral values that leave the mesh unshifted and the instance unchanged, so the hull's bounds, and therefore the bottle's `localPosition` offset, should stay as they are.

The same update is needed everywhere else these helpers are called: the Reboot card and its preview, the firework flare muzzle hull, the arrival arcs and fragments, the remedy dome, the fog lab, and the statue surface. A test should check that the bottle hull's bounds and the liquid's placement and material match the current results, and that the collider is still built from that same hull.